When a product model config is read back from JSON, its list of per-work-section parameter sets comes out empty. The other fields come back fine, but each config loses its work sections. Reading a stored or transmitted config should keep those work sections so callers see the full configuration.

TraceProductModelConfigModel exposes ProductModel2WorkSections with a private setter. Its sibling ProductModel deserializes fine, but System.Text.Json does not write to non-public setters by default. So the list property is skipped on read and stays null, even when the payload has entries. The simplest fix is to make the setter public, which matches how the serializer expects to fill a plain model. Another route would mark the private setter with JsonInclude or add a constructor for the serializer. That would keep the setter hidden but adds attribute coupling, and it only helps System.Text.Json, so I prefer the plain public setter. Any other serializers or mappers used with this type probably gain from the change too, but that still needs a look.

The test should deserialize a small JSON payload with one work section whose WorkSection2Params is an empty array. It should assert that exactly one work section comes back and that its params list is present and empty. This pins down that the nested list is populated rather than left null.